In GiftScreen, the loops that build the weighted gift pool for cars and gears each copy the item's rarity into a temporary local that is used only once, in the switch. Tidy both spots so the code reads more directly, with pool-building behavior left unchanged.

Right now, for every car (and likewise every gear) whose availability in ItemManager is NotAvailable, the code reads carRarity[i] or gearRarity[i] into a local named rarity. It then switches on that local and adds the index to the pool a number of times set by commonAmount and the other amounts. The local does nothing else: it is read once and then thrown away. Removing it and switching straight on Singleton<ItemManager>.Instance.carRarity[i] / gearRarity[i] drops two lines of noise from each block. I could also pull the repeated singleton lookups into one cached reference for the whole method. That is a broader edit, so I'll keep this one to the dead local.

Semantics don't change. The array is still indexed once per iteration, at the same point, and the case arms stay as they are. A test is probably not warranted. Still, a quick check that the pool's contents and counts for a known mix of rarities match the old output would confirm that both the car and gear blocks behave the same.